The OPC server drive wrapper casts the result of GetDriveAddress() to String every time it builds an item address. There are about a dozen such casts, in the lazily cached data items and in the read-only counter and unit properties. The drive toolbar view model has a similar cast of a button's Style to Style. These casts add nothing, produce analyzer noise, and make readers wonder whether the value could be of some other type. I want them gone, with the built addresses and the cached items exactly as they are now.

Every accessor in this wrapper builds an address the same way. It takes GetDriveAddress(), casts it explicitly to String, and appends a CharTable constant as the suffix. The lazily created items then pass that address to CreateDataItem with the same constant as the item name and cache the result in a field. Examples are the statusBitFieldItem getter and the ones behind VLTMDNCuwmV, AWQMDlvNYl5 and wy5MDaJsXl6. The numeric properties instead pass the address to server.ReadValue and convert the result with Convert.ToUInt32, returning 0 in their catch blocks. The unit property reads into an object and falls back to an empty string. The cast appears in each of these places, and it is the only thing I intend to touch.

The cast is there because it has always been there, not because anything needs it. If GetDriveAddress is declared to return String, casting a string to String is an identity conversion. Analyzers flag it as redundant, and a reader has to stop and ask whether the method secretly returns object. The same applies in the toolbar view model, where btnLocalControl.Style is cast to Style before being saved into savedLocalControlStyle. That property is probably already typed as Style, so that cast is noise too.

One thing I still need to check is the declared return type of GetDriveAddress. In C#, object plus string also compiles, through string concatenation on objects. So if the method returned object, dropping the cast would still build, but the behaviour would change quietly. A wrong runtime type would stop throwing InvalidCastException and would be concatenated through ToString instead. In the numeric getters that exception is currently swallowed into a 0 result. In the lazy item getters nothing visible catches it. If the method returns String, both forms compile to the same concatenation and nothing changes. A null address also gives the same result either way, because it concatenates as an empty string. I only go ahead once the declared type is confirmed.

I am keeping the change narrow on purpose. The repeated "address plus constant" pattern suggests pulling it into a helper. The lazy-cache blocks could also be collapsed with null-coalescing assignment. Both would touch the control flow of the catch blocks and the caching fields, and this task is only about redundant conversions. Keeping it to the casts means each edited line is obviously equivalent, which makes review easy. The German and English comments, the field names and the CharTable constants all stay untouched.

I should also search the rest of the project for further (String)GetDriveAddress() casts and similar identity casts on typed WPF properties, so the cleanup is consistent. The toolbar Style cast is one I already know about. Other wrappers built on the same pattern may carry the same casts and would probably benefit from the same treatment.

For testing, the important thing is that the generated addresses are identical. A test with a stubbed drive address should check four things. The status bit-field item and the other cached items are created with the expected address and name. A second access returns the same cached instance. The counter properties still return the converted value on success and 0 when ReadValue throws. The unit property still returns an empty string when the read fails or yields null. For the view model, it is enough to check that the saved local-control style still matches the button's style after the save step.